Every call into a JS-exposed module method builds a human-readable signature string for each overload it tries, even when the first overload matches and the call succeeds. That string work is only ever used in the "no method takes these arguments" error, so it slows the hot path for nothing. Successful calls should skip it, while the error still lists the candidate signatures.

Right now the dispatch loop walks every module registered under `moduleName` and every public instance or static method named `methodName`. For each candidate it concatenates the type name, the method name and `ParametersInfoAsLine(parameters)` into `signatures` before it even checks whether `Arguments` accepts the values. So a successful call on the first overload still pays for string formatting. The text matters only in the `MissingMethodException` thrown after the loop. I want the loop to record just the `MethodInfo` candidates and build the signature text lazily, only on the path that throws.

I'll keep a `List<MethodInfo>` named `tried` and, at the throw, project it with `Select`. The file probably already imports `System.Linq`, but that needs a check. Since I no longer hold the module instance there, I'll use `method.DeclaringType.FullName`. For a method inherited from a base class, that names the base type rather than the module's concrete type, which is a small wording change in the error. The "none" case now tests `tried.Count`. A test should confirm that a mismatched call still reports every candidate signature, that a call with no candidates reports "none", and that a matching call still invokes the right overload.